Shop items can be priced in clubhouse (Mimpins) tokens, but nothing checks that buying one actually draws from the token purse. A regression test is needed: with 50 tokens held, buying a Floppy Hat should leave 50 minus its token price.

The Issue30Tests suite already covers shop spots reached through IntoTheShops and OnShow, plus the purchase UI. Nothing yet covers a spot whose currency is PurchaseHook.Currency.mimpinsToken. Tokens probably live in a separate inventory, InventoryManager.I().clubhouseTokenInventory. So a purchase could quietly deduct from the wrong store or fail, and no test would notice. I only need a test here, no production change. I reuse the second shop spot, switch its currency to tokens, and move it into the open so the player can stand 1.5 units in front of it.

The test gives the player 50 mimpinsToken through InventoryManager.PlayerInv().Add. It waits a few frames and checks the tooltip header reads "Floppy Hat", which proves the player is aimed at the right item. Then it uses the spot and clicks the buy button. The final assertion takes the expected price from hat.BuyPrice(false, spot.currency) rather than a fixed number, so it holds if token prices are retuned. It also pins down that the money came from the token purse, not from some other balance.